Cancelling the timetable selection dialog does not stop Commit or Update today. Closing the overwrite prompt also deletes the current timetable. Backing out at either step should leave the database and the XML file untouched. As part of this, the selection form needs some light tidying.

The selection form is fine as it is. The OK button sets DialogResult.OK and stores the chosen Timetable_Id in GMETHOD.g_nTimetableID, and closing the form any other way leaves the ID alone. The real fault is in the callers: button_Commit_Click and button_Update_Click ignore what ShowDialog returns, so they carry on after a cancel. I will make them return early unless the result is OK. In button_Commit_Click I will also treat Cancel on the Yes/No prompt as an abort, and return when the patch file is missing. The form keeps its job of only reporting a choice, so nothing here needs to know about commit or update.

For the form itself, I am only tidying. I am dropping the hard-coded ClientSize so the form takes its default size. Its Size came from System.Drawing, so that using goes, and System probably has no remaining use either.

A test should drive the real buttons. Cancelling the selection, or answering Cancel to the prompt, must leave the next free timetable ID unchanged. Answering No must overwrite the current timetable, and the file written on update must match the sample.